ScoreManager exposes a public `currentMessage` property whose only purpose is to let the tests read the banner text. Production gameplay code should not carry members that exist only for testing. The tests still need to check which banner message is on screen, such as "Time started", "Time's up", "Last move!" and "Level completed", without relying on that property.

Today `ScoreManager.currentMessage` returns `_message.text` when the private `_message` TextMesh exists and its GameObject is active, and an empty string otherwise. Its callers are probably only test assertions. I want to remove it and have the test helper class find the text itself. The helper can take the first `TextMesh` under `ScoreManager.Instance` through `GetComponentsInChildren<TextMesh>()`, and return its text or an empty string if there is none. I'd rather read the component tree than reach into `_message` by reflection, because that keeps the tests tied to what is on screen.

One edge case needs care. By default `GetComponentsInChildren` skips inactive objects, so a hidden banner should still come back as empty, as the old property did. I still need to check that the banner is the first or only TextMesh under ScoreManager. Every assertion that used `currentMessage` has to switch to the new helper, including the timed-level, bomb, completion, no-more-moves and rating-reset tests. The tests themselves pin the behaviour down: the expected banner strings must still match at the same moments.